The main window's ribbon has no way to reach several existing screens. These are the electronic case-file list, the two product lookup windows (browse and query), the data upload form, and the unit-information sync form. Users can only open them some other way or not at all. Please add ribbon buttons for each. Put upload and unit sync in the 系统管理 group next to 数据同步. Put the case-file list in the 文书 group beside 文书模板. Put the two product windows in a new 产品 group on the 业务窗口 page. Each button should open its form in the main window as the other business screens do.

Right now the main window builds its ribbon in two steps. The constructor creates each BarButtonItem through NewItem(caption, glyph, handler) and then registers them in arrays passed to AddBarItems on the ribbon's item collection. A later method lays out the pages with NewPage and NewGroup. Business screens such as 农资抽样上报, 农产品抽样 and 文书模板 use a lambda that calls ShowControl with a fresh form instance. The forms I want to surface are DXAJXCJCListForm, ProductMainWindow, ZZForm, SyncForm and DWXXSyncForm. As far as this window goes, they have no entry point because no item is created for them.

The simplest consistent approach is to follow the existing pattern exactly. That means a private field per button, a NewItem call with a ShowControl lambda, and inclusion in the registration array and in a group. I could add a dedicated handler method like OpenPendingForm or OpenBdwxxForm for each. But these screens need nothing beyond construct-and-show, and the sampling and template items already use inline lambdas for that. Glyphs come from existing resource getters. Unit sync reuses GetResourceThree, the same as 本单位信息. Upload reuses GetResourceFive, as 数据同步 does. The case files reuse the template glyph. Both product items use GetProductImage. I'm not adding new image resources.

Every new item has to be added in both places. If it is missing from the AddBarItems array, the ribbon item count is off and the item isn't owned by the ribbon. If it is missing from the page layout, the button never appears. 系统管理 gets itemCloudSync and itemUnitSync after itemSync. The 文书 group gets itemCaseFiles after itemTemplates. A new 产品 group goes between 文书 and the notice-items group on 业务窗口. The page order itself stays 系统, 报表, 基础资料, 业务窗口, so tests that assert page texts keep passing.

One edge case concerns the product windows. Their constructors build a side panel from a GUID string that isn't a valid GUID in this build, so they throw FormatException during construction. Because the lambda constructs the form inside the click, the exception surfaces at click time rather than at ribbon setup. Creating the window eagerly or caching it would break startup, so construction on click is the right place. I'm not wrapping it in a try/catch here, because the failure lives in those windows and hiding it would mask it. The sync and case-file forms can also do real work on open. Those forms probably also need a look to confirm they tolerate being hosted through ShowControl like the others.

Other parts have to move with this. The main-window test asserts the ribbon item count, which goes from 50 to 55 with five new items. Its click checks should also cover the new captions.

The tests should pin down four things. First, the item count is 55. Second, clicking 数据上传 opens exactly a SyncForm. Third, clicking 电子卷宗 opens a DXAJXCJCListForm. Fourth, clicking 产品浏览 and 产品查询 raises FormatException, which documents the known side-panel stop. Separate tests for the product lookup screens and the case-file workflow can exercise those forms directly. The ribbon test only needs to prove that each caption is wired to the right type.